The UI screen code carries needless noise: casts on values that are probably already floats, single-use temporaries, and vague local names such as p1test, i, ii and linearLerp. It should read more clearly without any change to fades, timing or settings-saving behaviour.

In this screen's tick handler, the fade alpha is computed by casting tick to float before dividing by Ticks and passing the result to Interpolation.SmoothStart. Player 1's settings check is stored in shouldWrite1, and that local is used only once, in the next statement. I plan to drop the cast and put the ShouldWritePlayerSettings call directly in the if. Player 1 is still passed without a null check, as the existing comment says. Before removing the cast, I need to confirm that tick really is a float. If tick and Ticks were both integers, the division would truncate, and the alpha would jump from 0 to 1 instead of easing in.

The same kind of tidying belongs in the sibling screens. That means renaming p1test to player1 and the AddStat parameters, inlining the FOV temporaries and the flip matrix, and renaming the easing locals. I will rename rather than delete: names like oldPageAlpha and dimLerp say what each value drives. A check should confirm the fade reaches full black at tick == Ticks, and that player settings are written exactly when they were before.